The headless chart tests read pixel colours from rendered frames, but the helper always decodes pixels as BGRA. When the framebuffer is RGBA, red and blue come back swapped, so colour assertions on strokes and fills fail or pass for the wrong reason. Pixel reads should give the true colour whatever the buffer layout.

Right now `ChartHost.Pixel` locks the `WriteableBitmap`, reads one 32-bit value at `y * RowBytes + x * 4`, and splits it as if it were BGRA: alpha from the top byte, then red from bits 16–23, green from 8–15, and blue from the lowest byte. It never looks at `buffer.Format`. On an Rgba8888 buffer the lowest byte is really red, so the test that expects a red stroke sees blue. I keep a single read and take the byte order from the locked buffer's `Format`. Green and alpha stay where they are. For `PixelFormat.Rgba8888` the low byte is red and the third byte is blue. Every other format keeps the current BGRA handling. That needs `Avalonia.Platform`.

I am also tightening the line-chart test. It turns off smoothing, moves the legend to the bottom, and samples the stroke 2px off the segment's middle along its normal. The colour checks use thresholds and print the colour when they fail. The circle-count check counts distinct geometries. That way the test confirms real red and blue under either layout.